Condition and generator code looks up cell elements and special generators by bare numbers such as 30 and 14. A reader cannot tell what these refer to, and a renumbering would fail silently. The lookups should read by name and stay tied to a single definition.

BelkaConditionData takes its target from ConditionElementsCount[30] and from the special generator fetched with GetSpecialGeneratorById(14). It keeps whichever of the two is larger, and a missing generator counts as 0. Nothing in the class says that 30 is the belka element or that 14 is the nuts generator. FieldData also uses 14 for nuts, and other classes repeat the same pattern for the cat, marker, whale, treasure, shell, spider, star and locust ids. I want named constants on CellElementLibrary and SpecialGeneratorLibrary: ID_BELKA for 30 and ID_NUTS for 14. Their values have to match the current numbers exactly. Otherwise the lookup reads a different slot and the level's goal changes without any error.

I won't add a new lookup helper. Swapping a literal for a constant leaves the logic alone: the Math.Max, the null check and the overridden TargetCount all behave as they do now. The same kind of swap is needed in the other condition classes, in StarManager, in the locust log node, and wherever parts are spawned, such as the spider leg and whale body. The CountByType type ids should get ConditionDataType names in the same way. A test should load a level that has both a belka count and a nuts generator and check that the target is still the larger of the two. A second case should check that a level without the generator falls back to the element count.